The UI base handler has misspellings in its public and protected surface. The hide-start event is published as "OnBeginHidding", while its sibling events and the UIBase callback it forwards to are spelled correctly. The mapping-identifier field that subclasses see is also misspelled. One setup method has a parameter with the same name as a handler field, and another has a parameter named in an unclear way. Subscribers and subclasses are forced to copy the typos. I want the event to be named OnBeginHiding and the other names cleaned up, with show, hide and identifier lookup behaving exactly as they do now.

At the moment the handler declares four lifecycle events: OnBeginShowing, OnEndShowing, OnBeginHidding and OnEndHiding. When the UIBase component is configured, the handler clears all four events and subscribes each one to the matching UIBase method. That means OnBeginHidding is wired to UIBaseComponent.OnBeginHiding, so the two ends of the same hook are spelled differently. The hide path fires OnBeginHidding in two branches. The first is the one that ends an in-progress show: it fires OnEndShowing, then OnBeginHidding. The second handles a screen that is already SHOWED. The protected field mappinngIdentifier defaults to -1 and is read by GetMappingIdentifier, which falls back to LoadAndReturnMappingIdentifier when the stored value is still -1.

None of this is a behaviour bug. The trouble is the names. Anyone who subscribes to the hide-start event has to type the typo, and any subclass that touches the identifier has to use mappinngIdentifier. ConfigureUIBase takes a parameter called UIInstance, which hides the protected UIInstance field. Inside that method you have to stop and check which one GetComponent is called on. The static LoadMappingIdentifierFromAttribute names its parameter uIBaseHandler, which reads like a case slip.

I'm doing plain renames rather than keeping the old event name as an obsolete alias that forwards to the new one. The handler clears and reassigns its events directly. An alias event with custom add and remove accessors would complicate that reset logic and leave two names for the same hook. The ConfigureUIBase parameter becomes instance and the static method's parameter becomes handler. AutoLoadMappingIdentifier can pass the loaded value straight into SetMappingIdentifier without the temporary local. All of these are local to this class and change no logic: the same -1 sentinel, the same inherited-attribute lookup, and the same order of event invocation in the hide transitions.

The rename of the public event and the protected field does break callers. Anything outside this class that subscribes to OnBeginHidding, and any subclass that reads or writes mappinngIdentifier, will stop compiling. I need to search the whole project for both spellings and update every hit, including test helpers and any screen subclasses. The UIBase method OnBeginHiding is already spelled correctly, so it stays as it is. The compiler will catch every missed reference, which is the main reason a hard rename is acceptable here.

In the same pass I'm tidying names elsewhere in the UI system. In the manager's startup registration, mappingConfig, loadMethodConfig and loadResourcePath become mappingAttribute, loadMethodAttribute and resourcePathAttribute. The GameObject handed to InstantiateUIHandler is renamed to prefab, because it is the loaded asset and not yet an instance. The manager's stack query is renamed from OnStackHasHandlers to StackHasHandlers, and the test that asserts it returns false after hiding has to follow. Two small DOTween cleanups go in as well: one drops a redundant cast to Tween, and one returns the sequence directly instead of going through a local. Other call sites of the renamed manager method probably exist and still need a look.

Tests should pin down that behaviour is unchanged. Hiding a SHOWED screen has to raise OnBeginHiding exactly once and reach UIBase.OnBeginHiding. Hiding during a show has to raise OnEndShowing before OnBeginHiding. GetMappingIdentifier has to return the attribute value for an attributed type and still yield -1 for a type without the attribute. The existing hide test using StackHasHandlers should keep passing after the rename.